The report host opens a workflow once per job load, so nothing shows what a report remembers when it is opened again on the same workflow data, the way the real host reopens it. I want the host and tests to reopen a report on unchanged data. Then the Diagram-tab behaviour after cancel is checked on screen, not through a global flag.

Program.Create takes a job folder. It loads the data, fills the host-provided values, clears SetKeys, registers the offset-help workflow and builds the named report, all in one step. Reopening therefore means reloading the folder, which throws away anything the earlier run left in the args. One test works around this by constructing StakeFullReport directly on host.Workflow.Args. Beyond the cancelled run, the cancel test only asserts GlobalData.bStakeReportDiagram, which does not show what the user would see. I'll split loading from creation so Create takes existing WorkflowArgs and still clears SetKeys on each open. That way each run reports only its own keys. Main then loops, asking whether to open the same workflow again, and reuses the args.

TestHost has to build its workflow from the loaded args. The tests need those args, probably through a host.Args property. Both tests reopen through Program.Create rather than a direct constructor, so they follow the host's path. After tab 2, tab 1, then cancel, reopening and cancelling again should still start with "== Stake report" and "tabs: *1:Report  2:Diagram".